The multiplayer "adjust settings" popup talks about flag and damage modes in words that no longer match the rest of the game. It maps the Flags toggle to FlagSettingsType.ON/OFF and turning damage off to DamageSettings.OFF. Meanwhile the lobby viewer, the popup's builder and the career game state speak of NO_FLAGS, ALL_FLAGS and NO_DAMAGE. The popup should use that same set of values wherever it confirms, reverts or compares settings. That way the host's choices carry through to the lobby consistently and the project builds against the current settings types.

The handler for the Multiplayer_AdjustSettings popup reads and writes the lobby's track settings in three places. On confirm, it reads the Flags boolean from the screen and turns it into a FlagSettingsType, choosing ON when checked and OFF otherwise. It reads the Damage boolean and picks MultiplayerUtil.MP_DAMAGE_MODE when checked and DamageSettings.OFF otherwise. When reverting to the starting settings, it pushes the flag option as "flag != OFF". The check for whether anything changed compares the screen's Flags boolean against that same "!= OFF" test. Damage is already routed through MultiplayerUtil.IsDamageEnabled in both revert and change detection, so only the confirm path names a damage member directly.

The trouble is vocabulary. Elsewhere in the code the flag enum is spoken of as NO_FLAGS, and damage-off as TrackSettingsConfig.DamageSettings.NO_DAMAGE. The game state compares its session damage level against NO_DAMAGE. The lobby viewer's caution display is being moved from NO_CAUTIONS to NO_FLAGS. The popup builder that seeds the Flags toggle is also switching from OFF to NO_FLAGS. The handler is left referring to ON and OFF. At best those are stale aliases. More likely they don't resolve against the current enums at all. Either way the handler disagrees with its own builder about what "flags off" means.

The fix is to swap names, not to change logic. Checked flags become ALL_FLAGS and unchecked become NO_FLAGS. Damage-off becomes NO_DAMAGE. The revert and change-detection comparisons use "!= NO_FLAGS". I considered mirroring the damage path by adding a helper like IsDamageEnabled for flags. That would be tidier, but the builder and the lobby viewer both compare inline against NO_FLAGS. Keeping the handler inline keeps the three places visibly identical. A helper can come later if more modes appear.

The edge cases follow from the popup being a yes/no control over a setting that may have more than two states. The existing comment says confirm collapses damage to MP_DAMAGE_MODE/OFF, whatever finer mode the lobby started with. Damage does that, in the sense that "on" always becomes MP_DAMAGE_MODE. For flags, any starting value other than NO_FLAGS reads as "enabled" on revert and change detection. Confirming with the box checked, though, always writes ALL_FLAGS. If FlagSettingsType carries intermediate modes, a host who opens and confirms without touching Flags would still not trip the change detector. Only confirm rewrites the value, and that is worth a look. I need the "enabled" test identical in the builder, revert and change detection. If they diverge, an untouched popup would report itself as changed.

Other code has to agree as well. The lobby viewer's SetCautionDisplay calls need to test against NO_FLAGS, and so does the builder's initial Flags value. Anything that reads PendingSettings.flagSetting or lobbyFlag and still compares against OFF or NO_CAUTIONS needs the same update. Callers of MultiplayerUtil.IsDamageEnabled should probably return false for NO_DAMAGE. That needs confirming, because the change detector depends on it matching the confirm path.

A test should pin the round trip. Start from settings with NO_FLAGS and NO_DAMAGE, open the popup, and confirm unchanged: the change check is false and the returned settings are NO_FLAGS and NO_DAMAGE. Start from ALL_FLAGS with damage enabled and do the same. Toggling Flags on from NO_FLAGS should yield ALL_FLAGS and report a change, and revert should restore the toggles exactly. A separate check should confirm that the lobby viewer's caution display is off exactly when the flag setting is NO_FLAGS.